Under Mono, the configuration's registry values come back missing whenever a section's value name differs in case from the name the program asks for, so the defaults are used instead. On Windows the same names are found in any case. Reading the I/O configuration should give the same values on Mono as on Windows.

Both GetValue overloads, the integer one and the string one, call m_key.GetValue(name) directly, and a null result falls back to the default. Windows looks up registry value names without regard to case. Mono's registry is case-sensitive, so a section that stores "irq", or any other casing of "IRQ", "BusAddr", "SysCtl" or "488BoardNumber", reads as missing. The new checks such as IrqAvailable and DoesNonAgilent488BoardExist would then give wrong answers.

I will route both overloads through one private lookup. It tries the exact name first, which is the cheap common case. Only when that returns null does it walk GetValueNames and take the first name that matches case-insensitively. Exact matches keep today's behaviour, and names that are truly absent still return null and so still use the default. Rewriting the names to one case when they are written would not help with keys that other libraries created, so I keep the fix on the read side. The class header comment should say this too.

SetValue still writes the name exactly as given. On Mono, that could probably leave two entries that differ only in case, and it needs a look. A test should write a value under a name in one case and read it back through both overloads using another case. It should also check that a missing name still yields the default.